When an asunto already has ten valoraciones, creating a new one from the NOT client does not produce valoración 11. The next number appears to be worked out from the text of the names, so "9" sorts after "10" and the sequence breaks, likely repeating an existing number. The next valoración should always be one more than the highest existing number, past 9 as well.

The test helper Valoracion(id) creates a valoración through the form. The existing test only checks the first case, where the name comes out as "1", and it compares it as a string. My reading is that the code picks the next name from the maximum of nombre. If nombre is text, or is handled as text, the maximum of "1" to "10" is "9", so the next name would be "10" again instead of "11". That only shows up once there are ten or more, which is why the first-valoración test never caught it. I will make the next-number calculation numeric, either by casting nombre in the query or by changing the column to an integer type. Whichever I pick, the value read back may no longer be a string, so the existing assertion should compare CInt of the value against 1 and accept either form. The empty case still has to start at 1. I still need to check whether rows with fecha_eliminacion set should count toward the maximum, and I will not change that here.

The new test inserts names 1 to 10 directly with Ejecutar and then calls Valoracion once. It then checks two things: the numeric MAX(nombre) for the asunto is 11, and the row count is 11. Together these show that exactly one row was added and that it got the right number.